The data-access adapters have picked up small bits of noise that make long insert calls harder to read. Several places write a literal one as an explicit decimal cast inside the dain argument: when a prescription is a ward-stock one (Toatutruc equals 1), dain is forced to 1, otherwise chungtu.Dain is used. Similar clutter elsewhere includes needless parentheses around the transaction and object casts before null-coalescing. I want this tidied across the voucher header and line inserts. What gets stored and how nulls are handled must stay exactly as they are.

In this adapter, the voucher header and its detail lines are written with PgInsert, which takes a long object array of values. In each of those arrays the dain slot is filled by a conditional: chungtu.Toatutruc == 1 ? (decimal)1 : chungtu.Dain. This shows up in the header insert and the per-row line insert of the normal save path. It also appears in both inserts of the path that stores the voucher under the new visit code pMakb, and in the header insert further down. That makes five occurrences, all written the same way.

The cast exists only to make the true branch decimal, so the conditional has a common type with chungtu.Dain. The C# decimal literal 1m has the same type and the same value, so I can write the constant directly. Dain is probably decimal or a nullable decimal. It cannot be double, because a decimal and a double branch would not compile together. Either way the conditional's type does not change, and neither does the boxed value that lands in the object array, so PgInsert sees the same thing as before. I am keeping the conditional and the comparison Toatutruc == 1 exactly as they are. Only the spelling of the constant changes.

I considered leaving the decision to the database or moving the rule into the entity, for example a computed property on the chungtu type. But this is meant as a readability pass, not a behaviour change. Moving the rule would touch code that probably has other callers, and that still needs a look before anyone does it. Rewriting the literal in place is the smallest edit and keeps every call site independently readable. I am also leaving the surrounding arguments alone. That includes the Math.Round(Convert.ToDouble("0" + ...)) expressions, which round to 2 places in one path and 0 in the other. Changing that rounding would be a real behaviour change and belongs to a separate decision.

The same tidy-up belongs in the sibling adapters. (trans).Commit() and (trans).Rollback() lose their redundant parentheses. Parameter assignments of the form (object)pMabv ?? "" drop the object cast, because the left operand is already a string, so the coalescing yields "" for null just as before. The existing comment about null codes being sent as an empty string stays true. Likewise the thangkt and namkt AddWithValue calls still send "" for a null month or year, which matches the comment saying a null month or year only matches rows stored empty. None of these edits alters which parameters get added or when. The manv parameter is still added only in the staff-filtered branch.

The edge cases are about type inference, not values. If Dain turned out to be a nullable decimal, 1m still unifies to decimal?, the same as the cast did. If it were an int, the old cast would have widened the result to decimal, and 1m does the same. When Toatutruc is anything other than 1, including 0, Dain passes through unchanged.

For tests, I want something that pins down the dain value written for a voucher with Toatutruc equal to 1 and for one with a different value. I want that checked on both the header and a detail line, in the normal save and in the pMakb transfer path. The stored value should be 1 in the first case and equal to the entity's Dain in the second. A check that a null month, year or code still reaches the query as an empty string would cover the sibling files.